The employee list view model loads its data fire-and-forget, once in the constructor and again whenever employees change. If a load fails, the error vanishes silently and the list just stays stale or empty. Failures should be surfaced to the user as an error dialog.

Right now the constructor and the handler registered for EntitiesChangedEvent of Employee both call LoadDataAsync and throw away the returned Task. Any exception inside it, for example from the data access, ends up on an unobserved faulted task. The user sees nothing, and the Items collection is simply not refreshed. I can't make these call sites await, because one is a constructor and the other is a synchronous lambda. So I'll wrap the load in a small async method that awaits LoadDataAsync, catches Exception, and shows a MessageBox titled "Erro" with the exception message.

The catch may run on a background continuation, so the dialog has to be marshalled through _uiThreadHelper.RunOnUIThread, the same helper LoadDataAsync already uses to update Items. Both existing call sites switch to the wrapper. LoadDataAsync itself stays unchanged, so any caller that wants to await it still gets the exception. A test should make the load throw and check that exactly one error dialog appears on the UI thread instead of an unobserved task fault.